In Stage24Play, the field that holds the running total of used item weights has a terse name, sumw. That makes the pass/fail check in CheckUseItem harder to read than it should be. I'd like it renamed to something self-explanatory so anyone tuning the weights or the 55 threshold can see at a glance what it holds. This is a readability cleanup only. The stage's behaviour must not change.

Stage24Play keeps a private int, sumw, that starts at 0. Each of UseItem1 through UseItem6 activates its UseItems entry and adds a fixed weight to it: 30, 30, 20, 20, 15 and 15. Then each calls CheckUseItem. Once useItem_count reaches 3, CheckUseItem compares the total against 55, and anything above 55 takes the failing branch that raises ControlBlocker. The logic is fine. The name is the problem: "sumw" reads like a typo and obscures that it is a weight sum. I'll rename it to weight_sum, which matches the existing snake_case private useItem_count. Sibling stage scripts are getting the same treatment for cryptic names like d, sd and sb.

The field is private, so every reference should be inside this class: the declaration, the comparison in CheckUseItem, and the six increments. I'll still search the file for any stray use, such as a reset elsewhere. The rename must not touch the weights, the strict greater-than against 55, or the count threshold of 3. The existing comment that 30+20+15=65 fails and 20+20+15=55 passes stays accurate, because 55 is not greater than 55. A test should pin exactly those two cases: a 55 total does not trigger the blocker, and a 65 total does.